Each time an FPBitmap shows a downloaded image, it creates a material copy and a cut texture that are never released. Destroying the component or its GameObject leaves them in memory, so scenes that create and destroy many bitmaps keep using more memory. These objects should be freed when the component is destroyed.

When a download finishes, the callback runs the texture through `cutTexture` and assigns the result to `mTexture.material.mainTexture`. Reading `.material` on what is probably a Renderer makes a per-instance copy of the material. `cutTexture` probably returns a fresh `Texture2D` rather than the downloaded one. Unity does not garbage-collect either of these engine objects when the component dies, so they stay alive until an explicit `Destroy` or an unload call. `OnDestroy` currently only cancels a pending request through `BGHttpRequest.cancelRequest`.

I'll keep a `List<Object>` on the component. After each assignment I'll add the material and the cut texture to it. In `OnDestroy` I'll destroy everything in the list and clear it, before the existing cancel logic. A list is better than a single field because the same component can receive several downloads, and each one creates another texture and possibly another material reference. If `cutTexture` can return its input unchanged, the downloaded texture would get destroyed too. That is acceptable because nothing else should hold it, but it is worth checking. A test should destroy a bitmap after one or more downloads and confirm that its material and cut textures are gone afterwards.